In RefreshSummary, the count of running and cancelling jobs sits in a variable called `done`. That reads as if it counted finished jobs, which is misleading when someone reads or changes the summary logic. The variable should be named for what it holds, with no change in behaviour.

RefreshSummary counts jobs whose State is "running" or "cancelling" and stores that number in `done`. It then passes it as the first argument to Localization.T("summary", …), ahead of remaining, succeeded and the total. The name is wrong: finished jobs are tracked separately as `succeeded`. So anyone editing the summary could easily take `done` for completed work and pass the wrong number into the format. I'll rename it to `running` in both places: where it is declared and where it is passed to the localized string.

The argument order and the values stay the same, so the "summary" resource needs no change. I'll still check that its first placeholder really means running jobs, since that is the meaning the code now asserts. Nothing else is affected: the remaining and succeeded counts, the empty-state visibility and the button enabling logic are untouched. A test, if one exists, only needs to confirm that the summary text is the same as before for a mix of job states.